A robot made during a session through "Создать робот" runs in Adviser mode, and its strategy script evaluates only once, when it starts, against whatever bars have already closed. Bars that close afterwards never reach the script, so the adviser gives no signals from new market data until the terminal restarts. An adviser should follow the market the way other robots do: each bar that closes after it is made should run its strategy with the wizard's parameter values, so that Lots 2 buys 2 on fresh bars.

In the adviser's quote handler, QuotesUpdated returns early in some cases. Otherwise it goes on to the TryEnter on lockQuotesUpdated, which drops a quote that arrives while the previous one is still being processed. Nowhere on that path does it hand the quote to the base robot's QuotesUpdated, which is probably where a robot's bars are advanced and its script re-run on newly closed bars. So an adviser's script sees only the bars present at activation and then goes silent. The current test hides this. It subscribes the aggregator and feeds three trades before ActivateMTS, so the robot starts with closed bars and signals once, and the test passes even though later bars would never run the script.

The fix I want is to call base.QuotesUpdated(update) in the adviser's handler, after the early-return check and before the TryEnter. Placed there, a quote dropped by the lock still advances the bars. An alternative is to run the script again inside the adviser's own processing, but that would duplicate the bar handling the base already does and could drift from how ordinary robots behave. I still need to check that the base call doesn't also place orders in a way that doubles the adviser's own fill logic.

The test should pin the new behaviour. I'll create the robot first, then feed the three trades, so its only bars are ones that close after it exists. I'll also drop the explicit SubscribeToAggregate, on the guess that activation now sets up the aggregation the robot needs. That guess needs confirming. Then quotes that run the adviser on those bars and fill its buy should bring CurrentPosition to 2, matching the wizard's Lots value rather than the script default.